The member coupon dialog has two problems. When a cashier scans a coupon code, the lookup request sends whatever is typed in the search box, not the scanned code, so scans find nothing or the wrong coupon. Separately, vouchers marked unavailable because of a minimum-spend limit never become available again when the unpaid amount changes. Both should behave as cashiers expect.

The scan handler calls OnClickEnter(code), but OnClickEnter only uses no to decide whether to run the lookup. The ParamsMap always puts the crlSearch text under "no". A scan with an empty search box still fires the request, but sends an empty number. I'll send no when it is non-empty and fall back to the search box text otherwise. Typed searches go through unchanged, and the scanned code wins if both are present. The comment at the scan handler needs updating to match. A test should cover three cases: scan with an empty box, scan with different text in the box, and typed input only.

In the voucher loop, the LINQ filter keeps only vouchers with limit.Trim(2) > getUnpaidPrice(). Inside the loop, the branch that should set a voucher back to available can never run, as the existing comment says. I'll change the filter to keep every voucher that is not already used. The loop body probably does the limit comparison itself; I still need to check that before relying on it. With the new filter, the inner isAbleUsed.Equals(used) test is always false. Tests should show a voucher turning unavailable, then available again as the unpaid amount changes, and used vouchers left untouched.